The side raycast colliders take their layer mask through an explicit cast to int. The cast probably does nothing, since the assignment should compile without it. It adds noise to collider setup code that is already dense. The wider cleanup of redundant casts and qualifiers should cover it, with no change in behaviour.

When the right and left side colliders are set up, each one is given its RaycastType, an Extent from sideWidth, the transform, a LookAhead of 0.05f, and a LayerMask written as (int)sideLayerMask. The right extent is sideWidth and the left is 0 minus sideWidth. The cast suggests a type mismatch. I expect sideLayerMask is already an int, or something that converts to the LayerMask property's type on its own, which would make the cast redundant. Before dropping it I still need to check the field's declared type and the property's type. If sideLayerMask turned out to be a Unity LayerMask struct going into an int property, the implicit conversion would still give the same value. Either way the stored mask should not change.

I am only dropping the cast in both places. I am not touching the property type, the extents, LookAhead or anything else. This fits the matching cleanups elsewhere: dropped GameObject and int casts, a removed global:: prefix, and shortened namespace qualifiers. No new test is needed. A compile check, plus the existing behaviour of side collisions against the same layers, is enough to confirm nothing changes.